The window's validation thread is held in an internal field named `BackgroundWorker`. That is misleading, because it is a plain `Thread` and not the .NET BackgroundWorker component. Anyone reading the code, or the tests that inspect the field, may assume events, progress reporting or cancellation support that does not exist. The field should have a name that says what it really holds, and behaviour should not change.

The field is declared as `internal Thread` but is called `BackgroundWorker`, which is also the name of a well-known component type. `button4ValidateFile_Click` clears it and calls `GC.Collect()` when it is non-null. Later it constructs a new Thread over `BackgroundValidateWorker`, marks it `IsBackground` and starts it. `MainForm_FormClosed` does the same null-and-collect cleanup. Nothing in these paths uses BackgroundWorker semantics, so the name is the only problem. I'm renaming it to `ValidationThread` because that names both the type and the purpose. The method `BackgroundValidateWorker` stays as is, since renaming it would widen the change for little gain. I'm keeping the logic exactly as it is, including the null-then-`GC.Collect` pattern, so this stays a pure rename.

Because the field is internal, the test project reads it through what is probably an InternalsVisibleTo arrangement. The test that clicks validate with a missing "нет.xsd" schema and asserts the field is null has to switch to `ValidationThread`. That assertion still pins the behaviour that no thread is started when validation bails out early. I should search the rest of the project for any other reference to the old name.